When a price that already carries a "CNY" or "￥" prefix is in the price field (d010) of the cataloguing form, leaving the field turns it into "CNY0.00 ". Entering "￥9.5", or tabbing back through an already formatted "CNY25.00 ", should keep the amount, giving "CNY9.50 " and "CNY25.00 ".

Today d010_Leave passes the raw text to Val. Val reads a leading number, including its decimal point, and stops at the first character it can't use, so any text starting with "CNY" or "￥" gives 0. The handler then writes "CNY" & Format(0, "0.00 ") back. That means a price typed with the yuan sign is wiped. So is a price that this handler has already formatted, as soon as the user leaves the field again. The comment says Save already strips "CNY" and "￥" before storing the number. I'll strip the same two markers before calling Val, so the Leave handler and Save read the price the same way.

I'm not moving to a stricter parse here. That would change how other odd input behaves, which isn't the aim. The trailing space from the format string is harmless, because Val skips spaces. Other prefixes still give 0, as they do now. The test should check that "￥9.5" becomes "CNY9.50 ". The existing check that "25" becomes "CNY25.00 " should still pass.